The admin-job UI tests cannot drive flows where answering one dialog opens another. Examples are exporting the audit trail, which brings up file dialogs, and logging out, which shows the Login dialog. The dialogs that open this way are not reliably answered. Tests also have no simple way to type into a dialog's text fields or log in through the Login dialog. Both are needed to cover adding and deactivating users end to end.

Right now the timer handler in Run finds each new form, records it in handled and its text in seen, and calls answer(form) directly inside the tick. When the answer itself opens a modal dialog, such as a save dialog from btnExportPDF_Click or the Login form after logoutMenuItem_Click, that dialog runs while the tick handler has not yet returned. The dialog then does not get handled the way the other forms do. I'll post the answer with form.BeginInvoke instead, so the tick returns first and the timer keeps ticking. A nested dialog is then found and answered like any other form. The try/catch moves into the posted delegate and still records the first exception in error and closes the form. The form goes into a local, current, so the delegate keeps the right form even if the loop variable's capture semantics differ.

I also need two helpers. Fill sets Text on named controls from name and text pairs, then returns form.Text. LogIn fills txtLoginID and txtPassword, clicks btnOK_Click, and returns lblMessage's text, so a refused login can be asserted. The tests should pin the exact inactive-user message. They should also check that an audit export produces both a PDF and a CSV through the chained file dialogs.